Several role-list and in-game behaviours are missing. A role whose name must change still enters the game under its old name, with no chance to rename it. The settings window's Social tab shows no social options. The revive window does not name the monster that killed the player. The wing window's refine page does not show refine values, its server answer, or a correct tab on reopening. Each flow should behave as players expect. The test harness must also allow several servers.xml edits in one run, so these cases can be set up together.

Today `Configure(from, to)` disposes the running game and starts a new `ServerRun` whose servers.xml hook asserts that `from` is present and replaces it with `to`. Each call throws away the edit made before it, so a test can only change one thing in servers.xml. The wing test needs a wing in the equipment and feathers in the bag, and `Bag` probably goes through the same restart. So I am keeping a list of edits on the fixture and replaying all of them in order on every restart. Changing `Configure` to take several pairs at once would also work, but every caller would have to gather its edits in one place. Accumulating them keeps the existing calls unchanged and lets helpers combine. One edge case is order: each later `from` must still be in the text after the earlier replacements. Both new `Configure` calls anchor on `<Vitality>0</Vitality>` and put it back in their replacement, so the anchor survives. The per-edit `Assert.Contains` fails loudly if a later edit cannot find its anchor.

For renaming, `SelectUserInfo` has to carry a `ChangeName` byte as member 3. When the first role has it set to 1, the role list should hide the server wait, set up `UIReName` for a player name with that role's `CharID`, and open it instead of sending `SelectUserCmd`. The test sets `<ChangeName>1</ChangeName>` and walks the whole path from registration to the role list. It then pins down the following: the window's tip is text 150855; no `SelectUserCmd` is logged; an empty name is refused with 100015; "admin" is refused with 100016. After that, exactly one `SelectChangeName` goes out, carrying name "Dora". Finally the game is entered, which the test checks through the `UITopLeft` HUD and an `EnterGameCmd` whose name is Dora.

The Social tab is settings page 3. Its component, `UINotificationSetting`, only toggles its own object and does nothing else. I want it to show and hide the `UISocialSetting` on the same object. The test opens the tab and checks that `Check_BanFriend` starts off. Clicking it must log `MSGC2S_SETKEY` with key 9 and value 1. Clicking the auto-accept toggle sends `MSGC2S_NRELATION_FRIEND_APPLYALLOWED`, and the server's answer with `bNeedCensor=0` must leave `Check_AutoAcceptFriend` showing False. That way the test follows the server's answer rather than the click.

For the revive window, the monster dictionary in `DataManager` is keyed by original name and is never filled from a table. I am adding a `MonsterConfig` asset holding `Monster` elements and loading it with the other tables, keyed on `OrgName`. The test sends `MSGS2C_RELIVE_INFO` with killer type 2 and id 1001. It expects `Lab_Name` to read "Snow Vulture" wrapped in red colour tags. How the reborn window turns id 1001 into that entry still needs a check on its side.

The wing refine test starts with wing id 9 equipped and 20 `wing_feather` in the bag. On the refine tab, `LabPro` must show HP 500 with a refine range of 500–1500. The refine button must send `MSGC2S_WING_EVOLUTION` with `nWingID=9`. After the answer (HP 1200, raise rate 2000), the label must show HP 1200, a range of 1500–3000 and a raise rate of 20%. After closing and reopening, `UIWingUP` must be hidden and `UIWingMake` active, so the window opens on a single tab instead of keeping the refine page open.

Each test drives the real UI paths and asserts on the shown widgets, and all but the revive test also on the logged messages. A regression in either the sending side or the displaying side should then show up as a test failure.